Several tests seed the backend's database by hand. Each one opens its own SQLite connection and works out the database path from the MYVEHICLES_SETTINGS environment variable's folder. That boilerplate is copied in several places and could drift from the path the test server actually passes to the backend. Tests should seed rows through one shared helper that targets the server's own database.

Right now the afternoon-news test builds a SqliteConnection itself. Its path is Path.GetDirectoryName of MYVEHICLES_SETTINGS plus "myvehicles.db". It then opens the connection, adds a named $t parameter and runs one INSERT into tintuc. The odometer helper and the alert-date test repeat the same pattern. Meanwhile the fixture that launches the backend sets MYVEHICLES_DB from its own Folder. So the database location is known in two ways, and they could differ.

I'll give the server fixture a Db property and make it the path it passes as MYVEHICLES_DB. I'll also add a Sql method that takes one statement plus values bound positionally as $0, $1 and so on. That is simpler than named parameters for one-line setup. This test then becomes a single call with the timestamp as $0, and the System.IO and Microsoft.Data.Sqlite usings go away. A test should still pin down that the 15:20 post shows up as "15:20 01/06/25" in the list, which confirms the inserted row lands in the database the backend actually reads.